Most of the menu's site shortcuts do nothing when clicked. These include the news items (Baidu, Google, Sina, Xinhua), the blog items (Sina, Blogspot, Sohu, Live Spaces), the Google tools, the music and video entries, Internet settings, and clearing browser history. "Organize favorites" and "Add to favorites" are also silent.

Even when "Add to favorites" is reached, it refuses ordinary web addresses, so no page can be bookmarked. Every one of these menu entries should do what its label says. "Add to favorites" should accept any real page and skip only the blank page.

Each of these menu click procedures in Form1 has the usual designer-style signature (sender, EventArgs) but no Handles clause. That includes 百度新闻ToolStripMenuItem_Click, BlogspotToolStripMenuItem_Click, 整理收藏夹ToolStripMenuItem_Click, 添加到收藏夹ToolStripMenuItem_Click and the rest. Nothing in these lines connects them to the Click events of their menu items. Unless something else attaches them, which I still want to confirm with a search for AddHandler, clicking the item fires Click into nothing. That matches the complaint that whole groups of shortcuts are dead, while other handlers in the form probably still work because they kept their clauses.

The fix I'm choosing is to add `Handles <item>.Click` to each affected procedure. The alternative would be a block of AddHandler calls in the constructor or Load, but that separates the wiring from the handler and makes it easy to lose again. The form is already written in the Handles style elsewhere. Handles only compiles if each menu item field is declared WithEvents. The designer normally does that, but I'll let the compiler tell me if any item isn't. I also need to make sure no item ends up wired twice, or brows would open two tabs per click.

The same omission exists beyond this file. The partial class continues in another file, with Internet设置, 删除浏览器记录, the Google toolbar items and the music and video items. Those need the same treatment. A rebuilt-but-still-silent menu there would look like the fix failed.

addtofav has a separate bug. It only calls ShellUIHelper.AddFavorite when the URL does not contain ":". Any real address has a scheme and therefore a colon, so the condition effectively never lets a real page through. Once 添加到收藏夹 is actually wired, nothing would happen anyway. What the check seems to want is to avoid bookmarking the empty page, so I'm replacing it with a comparison against "about:blank". Other internal pages with a colon would now be allowed, which seems acceptable since only the blank page is meaningless to bookmark.

The comments on 整理收藏夹 and 添加到收藏夹 say the favorites menu is rebuilt afterwards via orderfav. I'm leaving that flow alone. It only starts mattering now that the handlers run, so it is worth a manual check that the rebuilt menu doesn't duplicate entries.

Tests should click every shortcut through PerformClick and assert the address bar text matches the expected site for that item. They should also assert that the tab count equals the number of shortcuts, which catches both missing and double wiring. The expected values carry a trailing slash in places where brows is passed none, so the assertion should compare against what the browser ends up showing. For Internet settings and history clearing, the test should check that rundll32 is invoked with the expected argument strings, including the quoted AssistPurge.dll path under the working directory. The exit paths (toolbar button, 退出 menu, closing the form) belong in the same suite. They should show the 退出 prompt, and answering No should keep the window visible.